The hundreds-pit section manager has redundant casts in its layout code. Every Instantiate call on the rect, box (kuang) and line prefabs, and on clones of existing rects, is followed by "as GameObject". Where the right-hand line endpoint is placed, a float value is cast to float. These casts add noise, produce IDE and analyzer warnings, and make a long, repetitive layout routine harder to read. I want them cleaned up with no change in behaviour: the same objects spawned, named, positioned, scaled and parented exactly as now.

The manager builds the grid of number cells, the bracket-shaped box and the labelled line above it, both in the initial setup and again when a second box is built for the next part of a test. Each spawn follows the same pattern: a call to Instantiate with a prefab or an existing cell, then "as GameObject". This happens for m_rectPrefab in both the hidden and pickable branches, for m_kuangPrefab and m_linePrefab in both places they are built, for the copy of m_rect[i] added to m_clickRect when a cell is clicked, and for the extra red cells appended in the coroutine. In the line layout, the "R" child's local x is written as a float cast of bounds.size.x divided by 2.

The cause is simple. The prefab fields and list elements are probably typed GameObject. If so, the compiler picks Unity's generic Instantiate overload, which already returns GameObject, and the "as" cast does nothing. Renderer.bounds.size.x is already a float, so casting it to float is also a no-op. Removing these casts cannot change which overload runs, what is created, or any computed coordinate. Spawning, naming, text setup, positions and parenting are all left exactly as they are.

The one thing I must confirm first is the declared type of every expression passed to Instantiate: m_rectPrefab, m_kuangPrefab, m_linePrefab and the element type of m_rect. If any of them is declared as UnityEngine.Object, the generic overload would return Object. Dropping the cast would then fail to compile when the result is assigned to m_kuang, m_line or added to the GameObject lists, and the compiler would catch it. The same applies to the targets: m_hideRect, m_rect and m_clickRect should be lists of GameObject, and m_kuang and m_line GameObject fields. I also considered swapping in an explicit generic call such as Instantiate<GameObject>. That just adds a different kind of noise when type inference already does the job.

For the float cast, I only touch the right-hand endpoint. The left-hand line applies the cast to a negated expression. It is equally redundant, but it reads as part of the sign, and I'm keeping this pass to the purely positive case. Nothing in the surrounding arithmetic depends on integer division: the width is a float before the division by 2, with or without the cast. The grid placement using i%10 and i/10 involves integer math on i, but I'm not touching it, so its results are the same.

Nothing else in the project needs to change for this. It is a local, type-preserving edit. The only other thing I'd scan for is the same "as GameObject" pattern elsewhere in this file, to see whether it can be tidied in the same pass. I'll limit this change to the spawns in the grid, box and line construction, the click handling and the extension coroutine.

A test here is mostly about compilation and equivalence. The project should build without new errors or warnings. Running a test round should show the hidden cells with their labels and without colliders or mouse handlers, and pickable cells in the same grid slots. Clicking should produce click copies at the same positions. The appended red cells should step right by m_rectSizeX. The first and second boxes should have their line stretched to the box width, with L and R endpoints at half that width either side and the label showing the right group size.